The shared results contract, IFieldValueGroup, does not fit what the viewer needs. Time-step, mode and static field-value collections each tie a different mix of their own members to it: summary updates, manager refresh, tree nodes, time graphs, colour keys and render-flag checks. Meanwhile the operations every result set has in common are not reachable through it: rendering the active result, its maximum displacement and its active result type. I want the contract to hold only what every kind of result set genuinely shares, so the viewer can draw and query any loaded result the same way.

Today FieldValueCollection binds ActiveFieldValue, UpdateSummary, DoesItNeedToRenderGraphics and RenderGraphicsFake to IFieldValueGroup. TimeStepCollection binds DoesItNeedToRefreshManager, ManagerTreeNodes, DoesItNeedToRenderGraphics, RenderColorKey, CompareSolution and ShowTimeGraph. Several of those only make sense for one kind of collection. FieldValueCollection.UpdateSummary takes a FieldValueCollection, and TimeStepCollection.CompareSolution takes a TimeStepCollection. ModeCollection, by contrast, already has RenderGraphics, MaximumDisplacement and ActiveFieldValueType, each forwarding to the active mode, but none of them is tied to the contract. So a caller holding only the interface cannot render or query a mode result.

I am slimming the interface to the common operations rather than making every class implement every old member. The old members carry type-specific parameters, and a catch-all interface would force empty stubs in classes where they mean nothing. So I drop the Implements clauses from the type-specific members and keep the methods themselves as ordinary public members, so direct callers keep working. I add Implements IFieldValueGroup.RenderGraphics to FieldValueCollection's four-argument overload and to ModeCollection.RenderGraphics. ModeCollection also implements MaximumDisplacement and ActiveFieldValueType. FillTable stays on the contract in TimeStepCollection. I also make isModeShape on FieldValueCollection.CompareSolution optional with a default of False, so callers comparing non-modal results can leave it out.

FieldValueCollection has two RenderGraphics overloads, and the five-argument one has an optional sourceOfMinAndMax. The interface must point at the four-argument one, which passes Nothing on to the other. A four-argument call should still resolve to the overload without the optional parameter, but I want to confirm that the compiler accepts it. I also need to check that ModeCollection, and every other class I give an Implements clause to, actually declares the interface. The ModeCollection header does not list it next to the class name, so it may sit on a following line or in another partial part.

Everything else has to match. The IFieldValueGroup declaration itself needs its member list redefined to the set the classes now implement. TimeStepCollection must implement whatever remains, and I need to check whether it still binds RenderGraphics, MaximumDisplacement and ActiveFieldValueType elsewhere in the file. Code that calls the removed members through an interface reference has to switch to the concrete type. In the same pass, the named-selection contract is being reshaped in FaceSelection, including the rename from Contains to ContainsNode, so callers of INamedSelection.Contains need updating too.

For tests, the project must build with every implementing class satisfying the reduced interface. Rendering through an IFieldValueGroup reference should reach the active mode for ModeCollection and the active field for FieldValueCollection. MaximumDisplacement and ActiveFieldValueType through the interface should return the active mode's values when one exists. CompareSolution called without isModeShape should behave as it does when False is passed.